Under Mono, the Lookup window misbehaves. Moving from the first result to the second can fail instead of showing the second row's details. A right click on a result row never opens its menu, so there is no way to set that airport as the destination. Both should work the same way they do on Windows.

formLookup's DataGridView1_SelectionChanged calls GetFirstRow(Selected) and indexes Rows with the result. GetFirstRow returns -1 when no row is selected, and Rows(-1) throws. The handler is already detached while a search clears, fills and sorts the grid, when a search finds nothing, and after Clear All. Mono, though, also raises SelectionChanged while it clears the old selection, before the new row is selected. At that moment there is nothing to show, so I return early when the index is -1 and let the next event fill RichTextBox1.

The menu problem is that Mono's grid never opens the menu set on a row. I open ContextMenuStrip1 at the mouse position from a CellMouseClick handler. It acts only on a right click with RowIndex >= 0, so header clicks and left clicks do nothing here. formResultsGrid needs the same handler for the same reason.

The test searches "Monica Angeles" and moves CurrentCell from row 0 to row 1. It then asserts that RichTextBox1 contains "Santa Monica Muni". Next it invokes the private handler by reflection with a right-button event on row 1, which is simpler than a real mouse click, and asserts that the menu is visible. Finally it clicks ToolStripMenuItem2 and expects Form1's ComboBox5 to read KSMO.